The temperature-reference names used by the task-detail loaders no longer match the controller's reference type, which now appears to offer only Int, Ext and DualExt. This loader should select internal, external or DUT/dual-external control under those names, so that it builds and behaves like the other loaders.

Today this loader starts from TemperatureReference.Inner. It switches to External when _controlRefType equals ControlTemperatureReferences.External, and to Temp0 when it equals DUT. It then asks the controller to accept that reference and returns false if it refuses. Resolution is chosen by checking for Inner. Each sibling loader spells the same three choices differently, as Inner, Internal, Sensor, Comparison, Thermometer, Extremity, ExternalDut, Both or External2. The reference type is probably being collapsed to Int, Ext and DualExt, so those scattered names have to go. I could keep the old members as aliases, but that would preserve the confusion that one uniform set of names is meant to remove.

The mapping itself stays the same. Internal and any unrecognised value fall back to Int, External becomes Ext, and DUT becomes DualExt. The resolution check must compare against Int. If it kept an old name, the internal case would either fail to build or quietly take the external branch. The other loaders need the same edit. A test should pin down, for each stored value, which reference reaches SetControlTemperatureReference and which resolution branch then runs.